The offline installer's downloader can report a download as successful even when it was cancelled or hit an error, so a missing file may look like it arrived. Download() should return true only when the file actually came through, and false otherwise.

At the end of the download routine, the code builds a DownloadResponse from FileDownloaded, FileDownloadCancelled and FileDownloadError. It passes FileDownloaded through as the success flag without checking the other two. So if a transfer completes but ends with an error, or completes while a cancellation is set, the response still says it downloaded. Callers that check only that success flag, probably through Download(), would then continue as if the file were there. I'll make the success flag require FileDownloaded and neither cancelled nor error. I'll keep the cancelled and error flags as they are, so callers that want the reason can still get it. Fixing this inside the response is better than in every caller, since the flags are already collected at that point. The exception path below still needs a look to confirm it also reports failure.

The test should use file URIs in a temporary work folder. Copying an existing payload.zip must return true. Asking for a missing.zip must return false, because that request fails. The test also writes a "missing-md5.txt" file next to the payload, probably because the downloader looks for checksum companions. I still need to confirm that it does.